Localized text lookups on the message manager are reached through several differently named methods: GetMsg, GetMessage and GetMes. Call sites across HR, accounting and PIT code are inconsistent and hard to search. All of these lookups, including the day/month/year combobox labels here, should go through one uniformly named localization method.

This helper builds a combobox list of DAY, MONTH and YEAR items. It labels each one by passing a key of the form "Item.<value>" to ftsmain.MsgManager.GetMsg. Sibling classes do the same thing with GetMessage or GetMes. That is three spellings for one concept, probably a single resource lookup by key. The message manager now exposes Localize as the single entry point, so I am moving this call to it. I could leave aliases in place instead, but then the inconsistency would remain and new code would keep copying whichever name it sees nearby.

The key format, the item order and the item values all stay as they are. Only the method name changes, so the displayed labels should be unchanged, assuming Localize resolves keys the same way GetMsg did. I still need to confirm that, especially how it handles missing keys. The other combobox helpers and the PIT letter code need the same rename, and so does any caller of the old names elsewhere. A test should check that each item's text equals the resource string for "Item.DAY", "Item.MONTH" and "Item.YEAR".